Many of the internal barcode decoder classes have names that do not say which symbology they read, and some names point to the wrong one. The class called Interleaved2of5Decoder reads PLANET, EanReader reads UPC-A, DataBarReader reads EAN-8, and names like Outliner, Stitcher, Closer, PatternDecoder and CodabarRowDecoder2 say nothing about what they decode. Anyone reading the decoder setup or the special cases has to open each class to learn what it does. Each decoder should be named after the barcode it reads. Decoding behaviour and the user-facing options must stay exactly as they are.

The tracer builds its decoder list from the options. Each Enable flag adds one decoder instance, and later code singles some of them out by type. The Stitcher gets Prepare(this, runs) before ConnectBlocks and decodes a line pair through its own DecodeRow rather than ScanBetween. Outliner and Ean13Reader get a closing DecodeRow(-1, null, first, second) after the last position of each pair. The supplement pass builds UpcEanReader(2) and UpcEanReader(5). None of these class names says what the class reads, and the doc comments on the classes contradict the names. The comment on Outliner describes Code 128 start codes, Stitcher's describes GF(929) and PDF417 codewords, Closer's describes Patch codes, and Interleaved2of5Decoder actually reads PLANET.

The fix is to give each class its symbology's name and to keep everything else the same. The mapping is Outliner to Code128Reader, EanReader to UpcAReader, DataBarReader to Ean8Reader, LinearCodeDecoder to Interleaved2of5Reader, Stitcher to Pdf417Reader, Closer to PatchCodeReader, RowTraceDecoder to PostnetDecoder, Interleaved2of5Decoder to PlanetDecoder, CodabarRowDecoder2 to Rm4sccDecoder, PatternDecoder to AustraliaPostDecoder, and UpcEanReader to UpcEanSupplementReader. I could clean up the option flags as well, but I leave EnableOutliner, EnableSmoother, EnableStitcher and the rest exactly as they are. They are probably what callers set, and renaming them would turn an internal cleanup into a breaking change. The classes are internal, so a rename reaches only this project and its tests. Constructor arguments also stay the same: options.VerifyChecksum, the tracer, and the 'N' mode.

The type checks are what really matters. The "decoder is Stitcher" test and its two casts, and the closing-call test for Outliner, must name the new classes. Otherwise the build breaks, or worse, the PDF417 decoder loses its Prepare and DecodeRow path and the Code 128 decoder loses its final -1 call, so gathered rows are never decided. I also update the comment above the Prepare call so it names Pdf417Reader. Ean13Reader keeps its name and its place in that closing-call check.

Other files have to move with this one. The base decoder has its own "this is Stitcher" check, which gives unlinked primary lines themselves as a child. PostnetDecoder subclasses the PLANET decoder and Filler subclasses the four-state decoder, so their base types change. Another reader calls the static MatchPattern on Outliner, and that call must go through Code128Reader. The tests construct LinearCodeDecoder and Interleaved2of5Decoder directly. I still need to search the project for any other use of the old names, including ones built by reflection or string, because the compiler will not catch those.

One edge case is the naming overlap. An options flag called EnableInterleaved2of5 now adds a PlanetDecoder, while the real interleaved two-of-five reader, Interleaved2of5Reader, hangs off EnableLinearCode. That is confusing, but it is the current behaviour. The new class names at least make it visible, and the flags can be looked at separately. I also need to keep the order of decoders in the list unchanged, since later passes may depend on it.

For tests, the existing ones should pass after only the name substitutions: the concurrent construction test and the PlanetDecoder ScanRow expectation. Beyond that, a test should check that each Enable flag adds an instance of the expected class. It should also check that, with EnableStitcher set, the PDF417 decoder still gets Prepare and its own DecodeRow. With EnableOutliner set, the Code 128 decoder should still receive the closing call with count -1. Those three checks are the behaviour a rename could silently break.